The 统计图表 (chart) button in the 全范围统计 result view does not draw the expected bars. The statistics table has the columns 管线总长度(米), 管线段数(条) and 管点总数(个), but the chart looks for different column names. Each pipe kind should get three bars, one each for total length, segment count and point count. A test should keep this from breaking again.

The grid of ResultControl3 is bound to a DataTable whose columns are "管线总长度(米)", "管线段数(条)" and "管点总数(个)". The chart code builds three Bar series on tChart1 from that same table, but it points YValues.DataMember at "管线总长度", "管线条数" and "管点总数". None of these names exist in the table, so the bars cannot pick up any values. The comment near that code repeats the wrong names. I will point the three series, and the comment, at the real column names. Renaming the table columns to match the chart is the other option, but the grid and the existing assertions already use the unit-suffixed headers, so the chart should follow them.

In the test, I will add a small lambda that reads a private field by name, so the grid, the chart button and the chart can all be reached the same way. The test clicks barButtonItem9 with PerformClick and then checks every series on tChart1. The length series should hold 672 and 719.5, the segment series 7 and 8, and the point series 8 and 10. The 合计 row is not in the expected values. Either the chart leaves it out, or that assumption is wrong and the test will show it.